Several serializable settings and message classes compare instances by value in Equals, but GetHashCode still returns the reference hash. Two equal instances can then land in different hash buckets, so lookups by value in dictionaries or sets fail. Equal instances should produce equal hash codes.

In this settings class, Equals compares field values, but GetHashCode returns base.GetHashCode(), which is the reference hash. The doc comment already says so. Any Dictionary or HashSet keyed on these objects treats equal settings as distinct. The fix is to derive the hash from fields that Equals compares. I use the simple value fields: _disablePendigIslandExpirationCost, _foreignZoneBuffMultiplier, _globalTimeScale, _neededInfluenceCoverage, _tradeDuration and _warehouseCapacity. I combine them with the usual 17/31 scheme inside unchecked so overflow just wraps.

I leave out the lists and nested objects Equals also compares. Hashing them would mean walking collections and relying on their element hashes. A subset of the compared fields still keeps the contract, because equal instances must agree on that subset. The same pattern applies to the sibling classes changing alongside, and I update each doc comment to match. A test should build two separately created instances with identical field values, assert that Equals holds, and assert that the hash codes match.